UI tests that answer modal dialogs through a polling timer break when a project is opened. Its loading window opens and closes on a thread of its own. The tests should keep answering the expected dialogs without crashing on that window, or on the open-forms collection changing underneath them.

On each Tick, the timer handler scans Application.OpenForms for the last visible modal form. If that form matches the type at the head of _Answers, it dequeues the answer and BeginInvokes it on the form. Loading a project shows a loading window on a separate thread. That window appears in OpenForms, and enumerating the collection while it is added or removed can throw InvalidOperationException. That window could also be picked as "top", and reading its Visible or Modal from the UI thread is a cross-thread access.

I catch InvalidOperationException around the enumeration and simply return, because the next tick retries 50 ms later. I also skip any form where InvokeRequired is true, so foreign-thread windows are never chosen as top. I move the _Answers.Count check ahead of the scan so the handler does no work when nothing is queued. The similar one-shot OfType<T> helpers elsewhere need the same try/catch. A test should open a project while answers are queued and confirm the expected dialog still gets answered.